Unity errors that get caught while the error-report loop is posting are lost. The loop clears the whole pending list after its pass, so anything added during that pass is never sent. Every caught error should reach the error-trace endpoint exactly once.

The coroutine wakes every 10 seconds. If CatchedErrorModelList has entries, it walks that list and posts each one to "/errortrace/unityerror", yielding 2 seconds between posts, and then calls Clear() on the same list. Because of those yields, the log handler can append new errors in the middle of the pass. Those new entries are wiped by Clear() and never posted. Adding to a List while a foreach is walking it may also make the enumerator throw on its next MoveNext.

My fix is to take the current list into a local and replace the field with a fresh empty list before the loop begins. The loop then walks a list that nothing else touches, and new errors go into the new list for the next pass. Removing entries as they are sent or copying with ToList() would also work, but swapping the list is simpler and needs no Clear(). This assumes the adding code always goes through the field rather than keeping its own reference to the list, which I still need to check. A test should add an error while a pass is running and check that it is posted in the following pass.